After a PGML cutting test, the update scores the result in a different speed/depth cell from the one where the test was proposed. The engine's index-to-value conversions for spindle speed and depth use an end-inclusive grid, while the lobe map and test proposals use a different one. Results should be scored exactly where the test was run, so a chatter result lowers the local stable probability and a stable result raises it.

Right now RpmFromIndex and DepthFromIndex divide the range by RpmSteps - 1 and ApSteps - 1. Index 0 lands on RpmMin and the last index lands exactly on RpmMax. With 5000..18000 over 200 steps, each step is about 65.33 rpm, and depth steps are about 0.000101. According to the tests, the lobe map and the proposed tests use a grid of RpmMin + i × range / RpmSteps. So when a proposed RPM and Ap come back in a run, the update looks up a neighbouring cell, and near the top of the range the drift is almost a whole step. The update can then reward or penalise samples on the wrong cell. I will change both functions to divide by RpmSteps and ApSteps. That gives even 65 rpm and 0.0001 steps, and it also drops the trap where a step count of 1 divides by zero. Changing the proposal side to match the end-inclusive mapping would instead mean touching several callers, and the shared grid is the simpler convention. I still need to check the other callers that convert back with these functions.

Tests should pin down two things. First, a test proposed at cell 180 reports an RPM of 5000 + 13000·180/200. Second, a sample that disagrees there gets a negative log probability. An end-to-end update should also show that the shaded-lobe value at the test cell falls after chatter and rises after a stable result.